Photos in the generated PDF only show up when they are JPEGs; PNG and other common image formats are silently dropped. Users upload all kinds of photos and expect them to appear. Any decodable image should be placed, and unreadable or missing files should still be skipped.

Right now, after fetching the photo, the code checks that the local file exists and then calls PdfService.TryReadJpegSize to get its width and height. Anything that isn't a JPEG fails that check and we return early, so every PNG or similar photo quietly disappears from the document. I want the size from a general image decoder instead. SkiaSharp's SKBitmap.DecodeBounds reads only the header, and for a file it can't decode it gives an empty size. So I treat a width of zero or less as "not an image" and skip it, just as before. A missing file takes the same path through a default size. The scaling math that follows stays the same.

This only sizes the image. The code that embeds the picture in the PDF probably assumes JPEG data still, so it needs a look and may have to re-encode other formats. A test should put in a PNG and a JPEG and check that both get placed with the right aspect ratio. It should also check that a corrupt file and a missing file are both left out.